The sync-reply date handed to the company data fill travels through a mutable instance field. GetSyncData sets it, and FillSyncData reads it, falling back to the install clock when it is empty. That hidden state makes the flow hard to follow, and it risks a stale or crossed value if the same business object serves overlapping requests. I want the server sync date for a reply to flow explicitly into the company fill, with no per-call instance state, and without changing what clients receive.

Right now GetSyncData stores currentServerSyncDate in the replyServerSyncDate field. It calls FillSyncData inside a try block and clears the field in a finally. FillSyncData passes that field to FillSyncDataCompanies, or installAttributes.GetNow() when the field is null. So the date that matters for one reply is carried across a method boundary through object state. Any concurrent or re-entrant use of the same instance could read another call's date. Another caller of FillSyncData would silently get GetNow() instead.

The cleaner fix is to make the date a parameter. I'll add a DateTime serverSyncDate parameter to FillSyncData before the optional plataformId. Because it has no default value, every call must supply it and none can skip it by accident. Then I drop the field and the try/finally entirely. GetSyncData passes currentServerSyncDate straight through, and FillSyncDataCompanies receives serverSyncDate directly. I considered keeping the GetNow() fallback through a nullable parameter, but GetSyncData always has a concrete date. A non-nullable parameter states that contract and removes a branch whose purpose is unclear. The ordering note about companies being filled before lastSync is adjusted still holds, since only the date source changes.

The one thing to check is whether anything else in the class calls FillSyncData or reads replyServerSyncDate. Any such caller would need a sync date, probably GetNow() if it has none. With the field gone, the compiler will flag any leftover reference. A test should check that the companies in a GetSyncData reply carry exactly the currentServerSyncDate passed in, not the clock time. It should also check that two calls on one instance with different dates each get their own date.